The codebase still refers to the application context as Core2.AppContext and to session settings as Session.SessionSettings. It also carries alias wrapper classes inside AppContext2 that map those old names onto the current ones. Every caller should use the current names, Charting.AppContext and TradeHistory.SessionSettings, so that the compatibility wrappers can be dropped and there is one name for each concept.

In this file, BasketOrderItem stores its context in the _application field as a Core2.AppContext and receives it through its constructor. The partial AppContext2 class currently declares nested AppContext and SessionSettings classes that derive from the Core2 types, and their doc comments point at Charting.AppContext and TradeHistory.SessionSettings. That layering exists only to keep the old names working. I'm removing that region and retyping the field and the constructor parameter to Charting.AppContext.

Deleting the wrappers means every remaining Core2.AppContext, RssManagement.AppContext and Session.SessionSettings reference has to move together. That includes BasketOrder2.FromStored, which is passed Core2.AppContext.Instance, as well as the panels and the alert and action grids. In ReportTableRow, which lives in the App.Panels namespace, I'll write global::Charting so the name can't bind to a nested Charting namespace. Callers that construct BasketOrderItem probably need to check that they pass the new type. Runtime behaviour shouldn't change. The thing to verify is that the whole solution compiles with no leftover Core2 or RssManagement references, and that settings still come from AppContext.Instance.GetSettings().